Building line-style data for an object's curve is awkward today. Each caller has to work out the colour, line style and line weight by hand from the object's own overrides, its layer, the view's visual override and the right detail settings, and callers do not all do it the same way. I want to build this data straight from the object and the rendering key. A caller should be able to force a colour, weight or style, and otherwise get the object's own values or its layer's. Drafting views should use the key's default weights and trim-back, so curves look the same in every view.

Right now the line-style data is built from values the caller has already worked out. The one place I am touching in the drawing path computes drawColor through GraphicsScene.GetSketchColor. It takes the override colour when one is present, otherwise Color, and it counts any non-empty override colour as overridden. Nothing in this class resolves appearance from a subject and a LineStyleRenderingKey itself, so every caller repeats that logic with AppearanceHelper and its own choice of weight fallback.

I will add a constructor that takes the subject as IHasLayer, the polyline data, the rendering key, a colour, and an optional LineWeight and ILineStyle. Color.Empty will mean "no forced colour", which matches how the draw code already treats an empty override colour. Any other colour marks the curve as overridden. With an empty colour, the colour and the override flag come from AppearanceHelper, using the key's VisualOverride, but only if the subject is IHasColor. Otherwise both keep their defaults. A null style or weight falls back to AppearanceHelper.GetLineStyle and GetLineWeight. A null style counts as continuous. Scale comes from the key's ViewScale.

Weights are resolved in two ways. For a drafting key I use LineWeight.TryGetEffectiveLineWeight with the key's default medium, thick and thin weights. Trim-back applies only when a secondary weight comes out, and then it is the key's DefaultTrimBack; otherwise it is 0.0. For other keys I use LineStyleHelper.GetEffectiveLineWeightWithFallBack with the subject's detail settings and Thin as the fallback. I keep both in one constructor so callers cannot pick the wrong weight source.

I will also pass an explicit false as a new fourth argument to GetSketchColor. That method's signature probably changes elsewhere, so its other callers still need a look. Tests should cover these cases: a forced colour sets the overridden flag; an empty colour on a subject that is not IHasColor leaves the flag false; drafting keys get the key's trim-back only when a secondary weight exists; and explicit lw and ls win over the subject's values.